If an export path puts a counted folder directly after the project path, such as "[PP]Run[C]/[PN]_[RCFX]", each run should export into the next counted folder that does not exist yet (Run1, then Run2). Today that does not happen reliably, so later exports can land in the wrong folder.

At a counted level, the path resolver checks whether the folder already exists. It builds the path to check by combining AssemblePathFromComponents(output) with resolvedString. When the counted folder is part of the first component, as with [PP]Run[C], output is still empty. The folder I mean to test is then resolvedString on its own. Combining it with an assembled empty path probably gives the wrong thing, so Run1 is not seen as taken and the counter never moves on. I will test resolvedString directly when output.Count is 0 and keep the combine for deeper levels. I will not change AssemblePathFromComponents, because other callers may rely on how it treats an empty list.

A second point comes up when the loop retries. It clears input, resets unresolvedString and bumps currentCounter. But projectVariableDefined stays set from the first pass. When appendWithSeparator is on, I reset that flag too, so the project path resolves the same way again. The test will run the creator twice with the same configuration. It will then expect Demo_Pumps.csv in Demo/Run1 and in Demo/Run2.